Resources and nodes in the optimization model each carry their own copy of the same basic state and behaviour: id, position, duty hours, qualifications, fix cost, outgoing node connections, and the matching getters, setters and toString. Small helpers for turning durations into milliseconds and lengths into metres are also written more than once. Every fix to this shared behaviour has to be made in two or three places, and the copies can drift apart. I want resources and nodes to share one implementation of what they have in common, with their public behaviour unchanged.

Today OptimizationResource stores its own id, position, a list of DutyHours built from the config's working hours, a qualifications map keyed by class, a map of node connections keyed by the id of the element they lead to, and a fix cost. It implements getId, getDutyHours, getPosition, hasRealGeoLocation (always true), the connection and qualification accessors, getFixCost and setFixCost, and a toString that prints "OptimizationResource[" plus the id. OptimizationNode holds the same kinds of field under slightly different names, such as originalDutyHours, and has its own copies of most of those methods. It also has its own qualifications, connections and fix cost. There is no shared reason for the duplication, only history.

I plan to put this state into one abstract base class, OptimizationElement, that implements IOptimizationElement. Its constructor takes the id, an Optional position and the list of duty hours. Both classes will extend it. An interface with default methods would not work here, because the fields are mutable and per instance, such as the maps and the fix cost. So a base class is the right shape. The duty hours have to exist before the base constructor runs. For that I will add a private static toDutyHours in each subclass. The resource version wraps WorkingHours and the node version wraps OpeningHours, so the two cannot be merged. getDutyHours in the base is virtual, probably so that the node can return its active duty hours instead. That needs a look in the node code.

For the resource, the position always exists, so it passes Optional.of(resource.position()). The base hasRealGeoLocation returns position.isPresent(), which stays true for resources and is correct for non-geo nodes. One edge case is a null position from the config. Optional.of would now throw in the constructor instead of on the first getPosition call. I think failing early is acceptable, but I want to be aware of the change. Inside the resource, a private getStartPosition unwraps the Optional, and the destination getters fall back to it when no alternate destination is set. getWorkingHours delegates to getDutyHours, so both still return the same list. compareTo uses getId(). setCost and the constructor go through setFixCost because the field is now private to the base.

The base toString builds the name from GetType().Name plus the id in brackets. For OptimizationResource the printed text stays the same, and nodes get a consistent format. A subclass of either will print its own class name, which seems better than a hard-coded name.

While I am here I will clean up the helpers. OptimizationResource has a private toMillis that is identical to the one in DutyHours. I will make the DutyHours one internal and call it for flexTime and maxPillarAfterHoursTime. toMeter in the resource becomes internal so the node-edge setDistance can use it instead of its own inline copy of the km-to-metre conversion. The unused usings for condition and nodeedge go away from the resource file, because those types are now only referenced by the base.

Tests should check the following. A resource built from a config keeps its id and position, and hasRealGeoLocation returns true. getWorkingHours and getDutyHours return the same list, with one DutyHours per working-hours entry. getDestinationPosition, getDestinationLatitude and getDestinationLongitude fall back to the start position when no alternate destination is set. setCost updates getFixCost. Qualifications are stored by class, and connections are stored by target id. toString still reads "OptimizationResource[id]". A GeoNode and a non-geo node should report hasRealGeoLocation true and false respectively. A distance given in km should still be stored as metres on the node edge.